Two scene builders set up the truck, the ramps, the stack holder, the ramp and stack positioners, and the PiP and crash camera points, each with its own near-identical copy of the code. They have begun to drift. One writes the positioners' fields in tuple form and also sets original positions, while the other does neither. Any change to that layout has to be made twice and can easily miss one of them. I want a single shared construction of that layout that both scenes use. Each scene should still be able to add its own extra settings on top.

Right now this builder makes a "World" object and wires everything under it by hand. It creates Truck, RampHolder and StackHolder, calls Ramps on the ramp holder, and adds a RampPositioner to World with Truck, RampHolder, StackHolder, CameraPiPStack and CameraPiPRamp. It also adds a StackHolderPositioner to the stack holder with StackHolder, CrashZoneCameraPoint and CameraStack. The other scene builder does the same thing under groundHolder. There, though, the wiring is split around the RampHandler and trigger setup, and it also sets RampHolderOriginalPos, StackHolderOriginalPos and StackOriginalXPos. Because the two copies are duplicated, any new field or camera point has to be added in both places.

My plan is to pull the common part into one Layout(Transform parent) method. It creates the same objects under the parent and adds the RampPositioner to parent.gameObject, which matches both callers today. It returns both positioners as a tuple. The calling scene can then layer on what only it needs: the original positions, the RampHandler lookups from positioner.RampHolder, and the Plotter from positioner.StackHolder. I'd rather return the positioners than take optional original-position parameters. The scene here never sets them, and the extra parameters would drag scene-specific values into the shared code. Returning the components also gets rid of the separate truck, rampHolder and stackHolder locals, because the callers read them back through the positioner's fields.

There is one ordering change in the other scene, and I should check it. The positioners, PiP points, CrashZoneCameraPoint and CameraStack used to be created after the RampOnTrigger and the per-ramp holder setup. Now they are created right after Ramps, so the sibling order under groundHolder changes. This only matters if something looks children up by index. The objects are probably reached by name or by field, but I'll check. The RampHandler lookup still works, because Ramps runs inside Layout before the caller calls GetComponent. The other file's unrelated edits, the Script.Data import going away and the announcer provider, come along with this work, but this file only needs the Layout extraction and the Plotter call switched to positioner.StackHolder.

A test should build both scenes and assert three things. First, each RampPositioner's Truck, RampHolder, StackHolder and both PiP points are non-null and parented correctly. Second, each StackHolderPositioner's StackHolder equals the positioner's StackHolder, and its camera points exist. Third, only the ground scene has RampHolderOriginalPos, StackHolderOriginalPos and StackOriginalXPos set from RampX and StackX.